The local holding the position-sorted monitors in DisplayFingerprint is named `nine`, which says nothing about what it holds and reads like a leftover. Its name should say that it is the sorted monitor list, so the fingerprint code reads plainly. Behaviour must not change.

Right now the fingerprint code orders the monitors by Bounds.X, then by Bounds.Y, and puts them in a list called `nine`. It returns Unknown when that list is empty, and otherwise walks it to build the string with separators between monitors. The name is unclear. It doesn't say the list is sorted, and the comment just above explains why sorting matters, so a reader has to connect the two by hand. Renaming it to `sorted` makes the declaration, the empty check and the loop line up with that comment. The rename stays inside this method. Nothing else refers to the local, so no callers need to change.

A similar oddly named loop variable, `matches_`, in WindowLayoutStore's pass loop becomes `pass` in the same spirit. This is a pure rename: the ordering, the Unknown return for no monitors, and the separator handling all stay the same. Existing tests should still pass. The one worth having pins the order-independence, with (1920,0),(0,0) and (0,0),(1920,0) giving equal fingerprints.